The request records under the app's private content each declare their own UI access level: Public, User, Authenticated, All, ReportsRead and others, with no clear pattern. GetProductivityRequest is marked Public. These private-content requests should all share one access level, so the rules are consistent and easy to check.

Right now GetProductivityRequest carries [UiRequest(UiRequestAccess.Public)]. It takes From, To, and nullable UserIds, TeamId, DaysOfWeek and HoursOfDay, and sits in the private-content reports area. Its neighbours use a mix of values: User, UserOnly, Authenticated, All, MembershipOnly, ReportsRead and PrivateContentJavaScript. The spread looks accidental rather than designed. I am moving this request and the others under PrivateContent to UiRequestAccess.View, so they are all gated the same way.

I considered tuning each request's level one by one, but that keeps the inconsistency this work is meant to remove. Changing only the attribute argument leaves the record shapes, the IProductivityRequest interface and the response untouched. The summary comment still says "public UI access", and it needs rewording so it matches the new level. A test should check that every UiRequest record in the private-content namespace declares View. It should also check that GetProductivityRequest is handled under View, not Public, by the dispatch layer.